In the Bandar ADuQ room list, every table row shows the same number three times. The row's minimum-bet and maximum-bet fields both repeat the bandar buy-in, so players can't see a table's real bet limits before they sit down. Each row should show the buy-in, the minimum bet and the maximum bet as separate values. The existing end-to-end test for the room page should also check this on a known table so the fields don't quietly drift back.

The row item UIRoomBanderADQPageItem fills mBounderText, mMinText and mMaxText, and all three go through WelrovoUtils.CountByDot(pRoomInfo.bounder). The two limit fields were probably written by copying the buy-in line and never retargeted. The room info already carries minPrise and maxPrise, and the font-size comment below the assignments names them as the other values it considers. So the fix is to format those two fields with the same CountByDot call. I don't need a new field or any lookup. The size logic that follows only branches on bounder in the part I can see, and I'm leaving it alone.

On the test side, the Bandar test already walks to the room page with ToRoomPage(name, "10"). It then goes straight into the quick-seat flow, so no screen dump of the room list is ever captured. Before clicking mQuickSeatButton I'll wait until row mContent/10201/ exists, then echo a marker and show. That way the list is in the output the test returns. After Harness.Play I'll read the row's three texts with Harness.Shown under DyUIRoot/BandarADuQRoomPage/mContent/10201/. I'll compare them as one tuple so a failure reports all three together.

The expected values for that table are 50,000 buy-in, 1,000 min and 10,000 max. The 1,000 matches the minStakes the test already waits for in the game. Because the three numbers are distinct, the test catches the old bug: it would fail if min or max fell back to the buy-in. It would also fail if the two were swapped. The wait before showing matters, because a dump taken before the list is populated would make the lookups fail for the wrong reason. The rest of the flow and its assertions stay as they are.